Some method names in the code say little about what the methods do, and one is misspelled. The Projekt method that fills in default values, but only where a value is NaN or missing, is called makeSweet. The registry helpers that make sure the Alterel key and a default value exist are called garantyLastPath and garantyAutosaveValue. These names confuse anyone reading or calling the code. The methods should get names that describe their behaviour. Their behaviour stays as it is, and every caller, including the tests, should keep working.

Projekt.makeSweet fills default values such as heizwert[Energie.KHEL] from getWertebereich, and its doc comment says only NaN or missing entries are replaced. The constructor calls it last because it needs the kompaktverteiler array. The form calls it after loading a project, and test helpers call it after new Projekt(). The registry helpers garantyLastPath and garantyAutosaveValue open or create the Software\Alterel subkey and put a default value in place. The get and set methods for LastPath and AutoSaveMinutes call them first. I want names that say what these methods do. Since the domain names here are German, standardwerteErgänzen fits the defaults method. For the registry helpers, "ensure" is the usual word and avoids the misspelling of "guarantee", so they become ensureLastPath and ensureAutosaveValue.

I am only renaming, so no logic changes. I rename rather than add wrapper methods with the old names, because wrappers would keep the confusing names alive. The risk is callers I miss. Every call site has to move in the same change: the form's load path, the get and set methods for LastPath and AutoSaveMinutes, the call and its comment in the Projekt constructor, and the test helpers TestProjekt and gespeichertesProjekt. The registry helpers are public, so other classes may call them too, and I should search the whole solution for the old names. Because the new name contains "ä", the source files need to be saved with an encoding the compiler reads correctly.

Nothing new needs a test. The existing tests should still build and pass. I could also pin down that calling standardwerteErgänzen a second time leaves entered values unchanged, as its doc comment promises.